When a mini-game scene loads, its "time over" sign is already visible before the clock has even started. The sign should stay hidden at load and only appear once the game's timer runs out. Otherwise players see a misleading end-of-game message during play.

This scene-setup routine walks Host.Objects to patch things up after load. For example, it attaches a UILabel to every object named "_touchLabel" so the games can write their touch prompt. Later it deactivates the menu's sibling screens until their Active methods turn them on. Nothing touches the objects named "_timeOverScene", so they keep whatever active state they were built with, and that state is evidently visible. The games probably only call SetActive(true) on them when the clock ends and never hide them first.

The fix is to deactivate every "_timeOverScene" object at setup, in the same pass style as the touch label. Matching by name across Host.Objects covers every game's copy, with no need to reach each one through a manager field. I take a ToArray snapshot, as the neighbouring loop does. A test should load the scenes and assert that each "_timeOverScene" is inactive and becomes active only when a game's timer expires.